Several local variables in this report-generation service have names that do not match what they hold. This makes the Word-report and comparison-data code hard to read and easy to misuse. Examples: a loop variable spelled "tpye" iterates over provinces, and "lastDimRank" holds the verb "提升"/"下降". "corrcity_noChin" holds a unit suffix, and "compareByScore1" holds an indicator name. Each of these should be renamed to describe its contents, as part of a wider naming cleanup across the service classes. Generated reports and inserted rows must stay exactly the same.

Each of these variables is assigned and used consistently, so the code already works. The problem is the names, which describe something other than the contents. In the Excel import loop, lastCityNoChin remembers the previous non-empty paramName so that blank region cells inherit it. It never holds a city name, so I'll call it lastParamName to match the variable it backs up. In the competitor-detail loop over Constant.ProvinceWithoutAll, tpye is both a misspelling and the wrong idea: each value is a province name passed to Select_COMP_IN_DETAIL and written into the value tuples. It becomes province.

In the method that builds the "劣于强势竞对" sentence, corrcity_noChin is sdiName with indicatorNameUnit removed and all half- and full-width brackets stripped. Going by the comment's "(kbps)" example, what remains is the unit that gets appended after each formatted value, so unitText fits. sdiName is already a local in that method, so I can't use that name here, and unitText avoids the clash.

In the rank-change paragraph, lastDimRank is set from upFlag to "提升" or "下降" and then placed before rank counts. It has nothing to do with a previous rank. This is worse than a plain misnomer because a sibling service uses a local with the same name, lastDimRank, for the real LASTRANK column value. changeVerb says what it is. In the same method, compareByScore1 sits next to compareByScore, which holds "改善"/"劣化", so it looks like a second wording variant. It is actually drr["SDIName"] and is passed as the first argument to WordOutputUtil.CHANGE_MARGIN1. Renaming it to sdiName makes that call readable. Before I do that, I need to confirm there is no other sdiName declared in that method's scope. As far as I can tell the declaration block only has indicatorNameUnit, indDataWithoutUnit and indFromLastRid nearby.

I'm doing pure renames rather than restructuring. I could extract the bracket stripping into a helper, or build the value tuples differently, but that would mix behaviour risk into a readability change. The other service files in this sweep take the same approach, for example rankDouble becomes fullScore, the curRankLocalInt/lastRankLocalInt pair becomes lastDimRankInt/rankGain, and shortDescription becomes counterpartRid. Keeping this file to renames keeps the whole set easy to review. I'm leaving cityNoE and lastCityNoE alone because they do hold the city-number column.

The edge cases are about making sure nothing changes. Every read and write of each variable has to move together. Missing one use of changeVerb, say in the "分别" sentence, would either fail to compile or, worse, bind to another variable still in scope. I also need to check that none of the new names shadow a field or another local in the enclosing methods. The string literals, the SQL key names and the order of concatenation stay as they are.

For testing, a successful build catches most mistakes. Beyond that, I'd generate a report for a fixed rid before and after the change and compare the output. That should cover the comprehensive-rank paragraph text (the "本期综合排名第…名" sentence with 提升 or 下降), the competitor sentence with units, and the inserted comparison rows for each province. They should match byte for byte. I'd also run the Excel import on a sheet with blank region cells to confirm that carry-forward of the previous value still works.